Reading the optional improvement/bind_gem_return bonus takes a verbose null-check-then-read pattern in VipTitle, and VipUI repeats it in its own form. We want one concise read in both places that still yields zero when the field is missing, so the VIP bonus code stays consistent and harder to get wrong.

Today VipTitle queries "improvement/bind_gem_return" twice. It first checks for null, then queries again and calls AsInt, and it defaults temp1 to 0 when the field is absent. VipUI.CanReturnBonus does the same with a ternary. Both call sites want "the int value, or zero if missing," and the double lookup makes that intent noisy and easy to copy wrongly. I'll switch both to the generic Query<int> form of dbase. That puts the default-to-zero behaviour in one place, which beats adding another local helper in each class. I'm assuming Query<int> returns 0 for a missing path. I still need to confirm that in the dbase implementation, because the whole edit relies on it.

I'm leaving the charge_vip/sum_score read as it is for now, since it doesn't currently guard against null. The displayed value, temp1 / 10 in the L.VipTitle_5 format, and the bonus ratio math in CanReturnBonus must not change. A test should pin down three cases: field missing gives 0, field present gives its integer, and the VipTitle text and CanReturnBonus result match the old outputs for both.